The top of the Tab source file crams every using directive onto one line. Several of those namespaces are never used, and the Page property spells out a fully qualified type name. The file should read cleanly: one import per line, only what is needed, and plain type names.

Right now the file opens with a single long line of using directives. It pulls in System.Data, System.Diagnostics, System.Drawing, InteropServices, RegularExpressions, CodeAnalysis and Runtime.Versioning, and it is hard to scan or diff. Pipes, Principal and the WebView2 namespaces suggest the class does pipe and identity work alongside the view. The unused imports look like leftovers.

I'll split the directives onto separate lines and drop the ones the class probably doesn't use. I keep System, Collections.Generic, IO, IO.Pipes, Security.Principal, Text, Threading, Windows.Forms, the two WebView2 namespaces and Syteto.Pat. With System.Windows.Forms imported, the Page property can return plain Control. The risk is a dropped namespace that something later in the file still needs, such as a Stopwatch or Regex, or attributes like SuppressMessage or SupportedOSPlatform. So I need to check the rest of the file before removing each one. The build is the real test. Behaviour doesn't change: Page still returns View when Fennec is null, otherwise Fennec.